CellWriter uses the ChartColumnCodes values to locate a variable's properties on the variable sheet, but several values point at the wrong row. Names, notes and value labels should resolve to the rows where the undo actions save them and where the import reads them.

ChartColumnCodes is documented today as simply the column properties CellWriter handles. The new CellWriter, however, treats each value as a row index on the variable sheet, one row per property. The current numbering disagrees with what the rest of the code expects. Notes sit at 5, but the undo actions save notes in row 7. Labels sit at 3, but the import reads value labels from row 4. Name at 0 and Label3 at 1 already match, and so do AdvancedFilter at 8 and SaveTempFilter at 9.

I renumber the enum so that the sheet layout wins. Shifting the readers and writers instead would touch far more code. Type2 goes to 2, FormatDefinition to 3, Labels to 4, ConfigKey to 5, Filter to 6 and Notes to 7. I also spell out the row meaning in the doc comment. Any callers that stored or compared raw integers still need a look. A test should write a note and a value label through CellWriter, then check that they land in rows 7 and 4.